The match test harness can only bring up the regular "baseballGame" scene in single-game mode. The card battle scene cannot be started under test at all, so nothing checks that a card battle actually runs its simulation from the card table through to the end of the game. I want the harness to be able to start the card battle scene as well, so a test can play a whole card battle and fail if it throws or never finishes.

Today the MatchScene constructor hardcodes everything for the ordinary game. It sets menu.m_nGameMode to SINGLEGAME, loads "baseballGame", and waits until the manager and the first runner exist and MatchManager reports TEAM_INFO. A card battle needs a different scene and the CARDBATTLE game mode. It also settles in a different match state: the match setup for the CARDBATTLE match type initialises CB_Manager and changes state to CARDBATTLE rather than TEAM_INFO. With the current wait, a card battle scene would never satisfy the condition. I'll add an optional scene-name parameter that defaults to "baseballGame", so existing subclasses keep their behaviour. The game mode and the start state to wait for will both come from that name. Keying off the scene name rather than adding separate mode and state parameters keeps callers simple, since only these two scenes exist.

Other pieces have to move with this. The match setup for card battles should call ui_Cards.Init_Card with the away and home teams before Init_Game. The test GUI hierarchy then needs a CB_UiCard child named "ui_Cards" so that call has something to land on. The test should build a CardBattle scene that isn't held and run under NoExceptions. It should assert that CB_Manager's simulation state reaches GAME_END within a generous time budget, which pins down both that the scene starts and that it plays out to the end.